In SceneMenu, the starting value for the nitro upgrade cap is stored in a constant named as if it were a volume-down key code. Readers then think the upgrade logic depends on input handling. A few other names in the file are also misleading or unused. The file should read cleanly while menu behaviour stays exactly the same.

UPGRADE_MAX_VALUE_NITRO is initialised from a private const called KEY_VOL_DOWN, which is 0. That const's own doc comment says nitro has no stat bar and its top value starts at zero like the others. So the value is correct and only the name is wrong. Anyone searching for volume-key handling lands on an upgrade field. I'll rename the constant after what it actually means, a starting maximum for nitro, and keep the value 0.

I considered replacing the const with a literal 0 to match the neighbouring UPGRADE_* fields. Keeping a named const preserves the existing comment and the intent, so a rename is the safer choice. Two smaller cleanups belong in the same pass. First, the touch handler's local commandTouchedL becomes commandTouched, since the trailing L has no clear meaning. Second, I'll drop the GamerServicesDispatcher alias, because the plain GamerServices using is still there. Before removing the alias I still need to search this partial class's other files for any use of it, since those would stop compiling. The constant is private, so only this class can reference it. Other files in the project are getting similar local renames in parallel.

Nothing in behaviour changes. A build plus a quick menu check that the nitro upgrade still starts at zero and that tapping the back softkey still calls processMenuBack is enough to confirm it.